The expression type that the DvChart template helpers take and return has moved to a new namespace, `GrapeCity.Enterprise.Data.Expressions`. This file still names it by its old path under `DataEngine.Expressions`, so these helpers no longer line up with the rest of the designer. The helpers build simple and complex value encodings for chart templates. Other designers, such as BandedList, the chart smart panel and Map, are being moved to the new location at the same time. These chart helpers need to accept and produce the relocated type so that chart template construction keeps building and working.

The template helpers in this region turn expressions into chart encodings. `CreateSimpleField` and `CreateValueAggregateEncoding` take an array and add each expression to a `SimpleField`. The dictionary overload of `CreateValueAggregateEncoding`, together with `CreateComplexField`, handles keyed values. `GetValues` pads or trims a list of expressions to a minimum count. `CreateComplexValues` maps a list onto named keys for counts 2, 3 and 4. Every one of these signatures names the element type through the relative path `DataEngine.Expressions.ExpressionInfo`. That path resolved while the type lived under `Enterprise.Data.DataEngine.Expressions`. The type now lives in `GrapeCity.Enterprise.Data.Expressions`, so the old spelling points at the previous location.

I want to write the fully qualified `GrapeCity.Enterprise.Data.Expressions.ExpressionInfo` in each signature. I prefer that to adding a using directive or an alias. The file already qualifies the type inline rather than importing it, and a plain `ExpressionInfo` import could clash with a similarly named type pulled in by another namespace. The fully qualified form also matches how the sibling files are being updated: BandedList's `Hidden`, the smart panel's `Caption`, and Map's `SetAutoSize` overloads all spell out the new full path. Keeping the style the same makes the move easy to grep and audit.

I am limiting this pass to the method signatures. The bodies still need a look. `GetValues` still allocates `new List<DataEngine.Expressions.ExpressionInfo>()`, and `CreateComplexValues` still declares its local dictionary with the old element type. Each method returns that local, so the local has to agree with the new return type. I need to confirm whether the old path still resolves, or whether those locals must move as well. The same applies to any caller of these helpers in this class and to `SimpleField.Value` and `ComplexField`: their element types have to match, or the `ForEach` add calls will not bind. Behaviour itself should not change. The padding rule in `GetValues` and the key assignment in `CreateComplexValues` are untouched, including the absence of a branch for counts other than 2, 3 and 4.

Since this is a type relocation, the main check is that the project builds with the new names throughout. Beyond that, a useful test builds a template encoding from a small array and from a dictionary of expressions. It should assert that the resulting `SimpleField` and `ComplexField` hold the same expressions in the same order or under the same keys. It should also check that `GetValues` still trims three expressions to two when minCount is 2, and pads one expression out to four entries when minCount is 4.